The stored account ID is keyed by server alone. When two different account names log into the same server on one device, they share one saved account ID. Switching accounts can then load the wrong ID, and logging out clears the other account's entry. Each account name should keep its own saved ID on each server, so that switching accounts and logging out behave correctly.

Right now the LastServerID setter loads mAccountID with PlayerPrefsX.GetStringByScope("AccountID", mLastServerID), and the logout path deletes "AccountID" + mLastServerID. The key depends only on the server. Two players who share a device therefore overwrite and read each other's ID. The fix is to append the current account name to the scope. I'll add a small private CurAccountName property. It returns mName on PLATFORM_COMMON, mName360 on PLATFORM_360, and an empty string on other platforms, so those platforms keep using just the server in the key.

SaveAccount probably needs to write under the same composite key. I'll check that it does, so that reads, writes and deletes all agree. Otherwise the lookup will always come back empty. On PLATFORM_COMMON and PLATFORM_360, IDs already saved under the old server-only key won't be found after the change. That costs one fresh account lookup, which seems acceptable. The delete in logout has to run before the name fields are cleared. Otherwise CurAccountName is empty and the wrong key is removed, so I need to check the order there. A test should cover two account names on one server, confirming each gets its own stored ID, and confirm that logout removes only the current account's entry.